Every place in the desktop app and the synchronizer service that saves or reloads an entity first casts it to Persistido before calling Guardar or Leer: surveys and their sections, questions, fields and values; clients and their related records; processed batches. The casts add noise to otherwise simple persistence code and make these call sites look like they need special handling when they should not. Call Guardar and Leer on the entities as they are, with no change in what is saved, where, or in what order.

In the survey form, saving a new Encuesta first stores its content through GuardarContenidoEncuesta and then saves the survey record. If a survey with the same Codigo already exists, it reloads that one with Leer and shows a message. Editing saves the existing survey after the dialog returns OK. Inside GuardarContenidoEncuesta, each Seccion, Pregunta, CampoPregunta and ValorCampo with a negative number gets a real number from SiguienteNumero, is saved, and its children are relinked. Every one of those saves and the one reload go through a cast to Persistido. The same cast pattern appears in the client import code, which saves most records twice under different Conexion.Actual values, and in the code that records processed batches in the desktop app and in ServicioSincronizador.

I want to call Guardar and Leer on the typed variables directly. This only works, and only keeps the same behaviour, if Encuesta, Seccion, Pregunta, CampoPregunta, ValorCampo, Cliente and the other types expose those methods as the same members the cast reached. I still need to check the entity definitions for that. The risk is a type declaring its own Guardar or Leer that hides the Persistido one. In that case dropping the cast would silently call a different method. If any type does this, I either keep the cast there or fix the hiding. I am changing every call site together, not just this form, so the pattern does not linger elsewhere.

Tests should confirm the behaviour is identical. Saving a new survey should still write sections, questions, fields and values with freshly assigned numbers, correctly relinked, before the survey row. A duplicate Codigo should still load the existing survey. The client import should still write each record it saves twice to both connections.